Several timed coroutines and per-frame update methods use vague local names such as `current`, `value`, `hpos` or `result`, which hide what the values mean. Rename these locals so the code reads clearly. Gameplay must stay exactly as it is, and the animation and movement behaviour must not change.

In `Medal.Execute`, the local `current` starts at zero. Each frame it gains `Time.deltaTime` and is divided by `duration` to give `ratio`, which drives the rotation and scale curves. The name suggests a current position or value, but it is really the time elapsed since the coroutine began. The same vague pattern shows up in the Flash, Bounce and Victory blink coroutines and in the mob rotation code. I want all of them to use one vocabulary, so I rename this local to `elapsed` to match the others.

The rename touches only the declaration, the increment and the division. `ratio`, `from`, `to` and the curve evaluations keep their current form. I need to check that no field or parameter is already called `elapsed` in `Medal` or `Resetable`, because a clash would shadow it. There is no logic change, so no new test is needed. A quick play-through of the medal animation should look identical to before.